The player scene has no shop. The shop manager can load products and buy lives, but no screen hosts it, so a player cannot open a shop, see the life packs with their prices, or start a purchase. We want a shop window, opened and closed from a button like the settings window, that lists every life product and can be exercised end to end.

The scene builder already builds a settings window. It makes the window, adds a close button inside it, hides it, and puts an opening button on the root. I'll build the shop the same way. I create a ShopWindow and, under it, an object carrying PurchaseShopManager, with a ShopMessage label wired to messageLabel. I make one item per entry in PurchaseShopManager.BillingProductId and size the list from the enum rather than a fixed count, so a new product gets its own button. Each item is a button holding a PurchaseShop. Its Lives, Bonus, Image and Price children are bound by serialized field name, so the unclear "iamge" spelling has to match the field exactly. Each item's TouchMessage sends "PurchaseButton" to the item itself. The item list is assigned to shopList. The window is active while it is built and hidden afterwards.

If the server returns fewer products than the enum has entries, the manager's Start loop guards the count. Tests should pin down that opening the shop shows a "0.99$" price and that tapping ShopItem1 ends with the failure message and the life count unchanged. They should also check that Japanese shows yen prices.